A receipt template's dataset does not behave as expected. A field holding false, or the literal false, counts as true in conditions. Stepping through records reports one record too many. A repeat loop over a list inside a record does not resolve paths like "line.name". Templates that branch on booleans, negate numbers or loop over line items need these to work.

In the statement evaluator, an expression that reduces to nothing, "null" or an empty quoted string counts as false. Any other non-numeric result with no operator counts as true, so a substituted false slips through as true. I'll add "false" and "!true" to that early false check and fix the nearby comment. The record walk in NextDataset advances while Index < Count. Its first call succeeds, so the index probably starts before the first record. Under that rule the last successful step leaves the index one past the end. Checking Index + 1 < Count stops it on the last record. The repeat loop writes its current element and the __index/__odd/__even meta values into this.Data. Once the data is forced sequential, that is probably the wrapping array rather than the record. I'll route those writes, and the final null reset, through GetUsableData so they land on the current record.

The test should pin several things on a one-record object. A false field and the literal false both evaluate false. "-total < 0" holds. NextDataset succeeds once and then fails. The loop yields "Brood" and then ends. How a negated name becomes a parameter probably lives in CreateStatementParameter, and that still needs a look.